The relationship tree drawing code has casts that do nothing. The ViewPlayer button is cast to UIButton again, and the result of NGUITools.AddChild is cast to GameObject. This noise makes the GUI code harder to read. It should be cleaned up, and what the window does must not change at all.

This is part of a readability pass over the GUI scripts. Elsewhere I am renaming vague locals like `original`, `uIButton` and `butts1`, and replacing a magic `0` with the Home page index. In DrawRelationshipTree, the ViewPlayer branch assigns `buttons[i] as UIButton` to `showPlayerBtn`. The loop already reads `.name` from each element, and I expect the array is typed as UIButton already, so the `as` is a no-op. I should check that declaration. If it is a base type, dropping the cast won't compile, and the cast would have to stay.

The Spacebook icon does `(GameObject)NGUITools.AddChild(line, prefab)`. Other call sites assign the AddChild result straight to a GameObject, so that overload probably already returns GameObject and the explicit cast is just clutter. Neither edit should change behaviour. The check is that the project still compiles, and that the ViewPlayer toggle and the friend icon on relationship lines work as before.